The receipt-printing code in the report web service calls ToString() on values that are already strings, such as the memo text built for the sm cell, the charge mode, and the payee name written into skr. These calls add clutter, hide the real types, and would throw if a string were ever null. Please remove the redundant conversions across the receipt report builders. The generated row XML must stay the same for every record, including voided ones.

In this row builder, fM_ReceiptDate is a string built step by step: the offset amount, the carry-over, the carry-over balance and the charge mode, with "(作废)" appended when fM_IsDelete is 1. It is then wrapped in an sm tag. The builder does this in two branches. The charge mode, the finished memo and fM_UserName in the skr tag are all passed through ToString() first. For fM_ReceiptDate that call does nothing. fM_ChargeMode and fM_UserName are probably strings too, but I'll check their declarations before dropping the call, because on a non-string it would matter. I'm leaving the ToString() calls on the decimal amounts alone. Those are real conversions, and removing them gains nothing.

String concatenation already turns operands into text, so the output characters stay the same. The one difference is null. If fM_ChargeMode or fM_UserName is null, calling ToString() on it throws. Plain concatenation treats null as an empty string, so the cell comes out empty instead of the request failing. That is a small improvement and not a regression. The same pattern repeats in the other receipt builders: RepMemo, memoText, FeesDescribe, the payee names, the Replace(".", "") results for totals, and the tag-name lookups from strChar, strCharXX and zong. I'll clean all of them in one pass so the builders stay consistent. Where the element type of those tag arrays is unclear, I'll confirm it is string before dropping the call.

A test should generate a row for a normal receipt and for a voided one, in both branches of this builder, and compare the sm and skr XML with the current output. It should also check that a null user name yields an empty skr cell.